Three problems show up when resolving related items and expanded CAD structures. Single related-item lookups ignore the requested direction, so right-to-left queries can return the wrong object. Building the expanded-part map fails when two CAD items resolve to the same expanded id. Filtered relation results appear to carry a stray empty entry. All three should give correct results without errors.

GetSingleRelatedItem accepts IsLeftToRight but never passes it to GetRelatedItems, so the lookup probably always runs in that method's default direction. A caller asking for the right-to-left neighbour gets the wrong item, or none. Passing the flag through is enough. I still need to check that GetRelatedItems has an overload taking the direction, and that callers relying on the default behave as before. When filling PartCadIdToPartCadHashtable, Add throws as soon as two items map to the same ExpandedId. Assigning through the indexer avoids the exception and keeps the last item seen, which seems acceptable because the entries share an expanded id. A test should cover two CAD items with one expanded id.

In the configuration filter, ResultItem comes from newItem(), which probably already holds an empty item node. Relations are then appended after it, so the result gets a blank leading entry or the wrong count. Clearing ResultItem.node before the loop should make appending start from nothing. I need to confirm that appendItem handles a null node, and that an empty filter result is still handled correctly. Tests should check the count and contents of the filtered result, including the case where every relation is filtered out.